Several wrappers for the network-handle natives hand the native a pointer to a single 8-byte slot, even though the caller also passes a bufferSize that tells the native how many slots to fill. When bufferSize is larger than one, the native writes past that slot into whatever else is on the stack, which can corrupt nearby values or crash. The wrappers should give the native as much room as the bufferSize they pass, including the clan-description call that takes two out-pointers, while still returning the same values to callers.

Right now NetworkGetLocalHandle, NetworkHandleFromPlayer, the friend-index and member-id variants, the user-id variant, and the clan call that outputs clanDesc and networkHandle all stackalloc one long per out-pointer. Each wrapper zeroes that slot, passes its address along with bufferSize to Invoker.Call, and reads back the first slot cast to int. The clan call puts its two one-slot buffers side by side in one two-long allocation and points varArgs[2] at varPtrArgs0 + 1.

The problem is that the native is told it may fill bufferSize slots. Any value above one makes it write beyond the allocation. In the clan call, the clanDesc write would run straight into the networkHandle slot and then past the end of the allocation. So the buffer has to match what the native expects, not what the wrapper happens to read back.

My fix sizes each buffer from bufferSize. In the single-pointer wrappers I allocate Math.Max(1, bufferSize) longs, so a zero or negative bufferSize still leaves one valid slot, and slot 0 can still be zeroed and read. In the clan call, the comment in the code says bufferSize sits in slot 1, right after the clanDesc pointer. I compute descSlots the same way, allocate descSlots + 1 longs, and put the networkHandle slot at index descSlots. varArgs[2] then points there, and networkHandle is read from there. I considered giving each pointer its own stackalloc instead of one shared block. The shared block keeps the existing layout and the single zeroing pattern, though, and the offset makes the separation explicit. What callers get back stays the same: the low 32 bits of the first slot of each buffer.

For edge cases, bufferSize values of zero or below fall back to one slot. Only slot 0, plus the networkHandle slot in the clan call, is initialised. The rest of the stackalloc'd memory is left for the native to fill, and that is fine because nothing reads it. A very large bufferSize now turns into a large stack allocation. I am not adding a cap here, but it is worth checking whether callers ever pass anything beyond the usual handle size. I should also check whether other wrappers in the project pass bufferSize alongside a one-slot buffer, because they would need the same treatment.

A test should pin down the buffer geometry. Using a fake invoker that writes bufferSize values through the pointer it receives, the wrappers should not touch memory outside their allocation. In the clan call, the second pointer should land exactly descSlots longs after the first, and networkHandle should come from that slot rather than from anywhere inside the clanDesc region. It should also cover bufferSize zero and negative.